The gradient panel throws when its height collapses to zero, because painting still tries to build a gradient brush for an empty rectangle. It also never raises its Scroll event, so subscribers get nothing. The panel should paint safely at any size and notify scroll listeners.

Right now OnPaintBackground returns early only when ClientRectangle.Width is 0. A LinearGradientBrush can't be built from a rectangle with zero height either, so a panel that is docked or resized to no height still reaches the brush constructor and throws. I'll widen the guard to skip painting when either dimension is zero, and update the summary comment to match. I'm not clamping the rectangle to a minimum of 1, because there is nothing visible to draw anyway.

OnScroll currently overrides the base and only calls Invalidate. The comment says this on purpose: the base scroll handling is not called. That means the Scroll event never fires. I'll keep the Invalidate so the gradient doesn't smear into strips, then call base.OnScroll(se) so handlers run. Tests should check that a zero-height panel paints without an exception and that a Scroll subscriber is called.